Records read from a table report PKey and Version as 0 unless something assigns them explicitly, even though the row carries _pkey and _version columns. Paging, seeking and updates need a record's real key and version after a read.

Today PKey is an auto-property with a private setter, and Version is a plain auto-property. Nothing ties either one to the row data, so a record filled from a query keeps 0 unless some code copies the values across. The _pkey and _version columns are already there, and GetValue can read them. I plan to keep explicit assignment working through nullable backing fields and to fall back to GetValue("_pkey") or GetValue("_version") when nothing has been set. A null or missing column gives 0. I use Convert.ToInt32 and Convert.ToInt64 because the provider may return a different numeric type.

The other way would be to copy the values in every read path. That is more places to change and easy to miss. A recycled record must not keep a stale key, so Recycle clears both backing fields. The paging builder now excludes the seek position by default, because that position carries a row's _pkey. That is one more reason PKey has to reflect the row. A test should read a row and check that PKey and Version match the stored columns, and that paging goes on after the last row read.